The main form is full of bare numbers whose meaning is unclear. Tab pages are picked by position (1, 2, 3, 4), the minimum window size is written as 746 by 617, and the arrow-key image movement uses 50 and 1 pixel steps, all typed straight into the event handlers. The same tab positions recur in other parts of the form, so reordering a tab or tuning a step means hunting down every copy. These values should get meaningful names, one definition each, shared wherever used, and the form should behave exactly as it does now.

Right now the form's load logic hides tab 4 when there is no settings data and shows or hides tab 3 depending on IsBatch, by calling _tabPageManager.ChangeTabPageVisible with literal indexes. It then sets MinimumSize to a new Size(746, 617). Form1_KeyDown and Form1_KeyUp return early unless tabSelect.SelectedIndex is 1. The file-open handler checks for index 2 to load a measurement file and otherwise ends by setting SelectedIndex to 1. tabSelect_SelectedIndexChanged branches on 1 and 2 to configure the status label and menu items. In KeyDown, each arrow key moves processing.ZoomRectangle by 50 pixels, or by 1 with Shift held, before calling AdjustImageViewArea.

The problem is not a wrong result but readability and upkeep. Nothing says that 1 is the trimming tab, 2 the measurement tab, 3 the batch tab and 4 the settings or conversion-table tab; the Japanese comments hint at it only in some places. The same indexes appear in the form's other code too: pctTargetPicture_PreviewKeyDown and AdjustTrimScrollBar check for index 1, and the monitoring-end code jumps to index 2. Because these all seem to be parts of the same form, a tab reordering would need every copy found by hand.

I plan to add class-level constants on the form, C_TAB_INDEX_TRIM, C_TAB_INDEX_MEASURE, C_TAB_INDEX_BATCH and C_TAB_INDEX_SETTING, with values 1 to 4, and use them in every spot, including the other parts of the form. The movement steps become PIX_X_NORMAL, PIX_Y_NORMAL, PIX_X_SHIFT and PIX_Y_SHIFT. I keep X and Y separate even though both are 50 and 1 today, so a horizontal and vertical step can later differ without touching the handlers. The window minimum is not really a tab-layout detail, so it goes into the shared Const class as SCREEN_SIZE_MIN_X and SCREEN_SIZE_MIN_Y, alongside a graph interval constant used elsewhere. I could have used an enum for the tabs, but SelectedIndex and ChangeTabPageVisible take ints, and an enum would need casts at every call site, so plain int constants are the better fit.

While I am at it, the rest of the form code gets the same cleanup: the parameter arrays sized with a literal 23 get a PARAM_COUNTS constant, and the calcParam slots that are still assigned literal thresholds are switched to the corresponding named fields, as the neighboring slots already are. I still need to check that those fields start with the values the literals had, or the image calculation will change.

One edge case is worth keeping in mind. The constants record positions in the tab control, and hiding pages through _tabPageManager might shift the visible indexes. I do not change that behavior here, since the numbers stay the same, but it is probably worth a look to see how the tab manager handles hidden pages. Index 0 is left unnamed because no code refers to it.

Because this should not change behavior, tests should confirm that each constant equals the literal it replaces: tabs 1 through 4, a minimum size of 746 by 617, steps of 50 and 1 in each direction, and parameter arrays of length 23. A manual check should cover arrow and Shift+arrow movement on the trimming tab, no response to those keys on other tabs, the file-open dialog behavior on the measurement tab versus elsewhere, and batch and settings tab visibility in each mode.